In the template list painting code, the local variable that holds the left text inset is named `dus`. That name says nothing about what the value is, so readers of this drawing routine have to work out from usage that it is the left margin for the "Hazır" badge, the template name and the two info lines. Other files in the project have the same kind of unclear local names. I want this one renamed so it clearly means "left" in the project's Turkish naming. Nothing rendered on screen should change: the same positions, sizes, colors and text.

The paint loop draws one rounded card for each template. Inside the loop it sets `dus = 14` and `gen = Width - 28`. The value `dus` is then used as the x origin in several places. It positions the "Hazır" badge rectangle at `dus + gen - ds.Width - 14`. It computes the available name width as `Math.Max(20, (int)dr.X - dus - 8)`. It is also the left edge of the three text rectangles: the template name at `y + 10`, the usage line at `y + 32`, and the "Son değişiklik" line at `y + 50`. In every use it means the horizontal start of the card's content, i.e. the left padding. The name `dus` does not express that. It is unclear where it came from, and it slows down anyone adjusting the layout.

I'll rename it to `sol`, which is Turkish for "left" and fits the other Turkish identifiers here, such as `gen` for the width and `ad` for the name width. Several renames are going in alongside this one in other files, all the same kind of cleanup: `bosMu` becomes `dolu`, `yukstalik` becomes `yukseklik`, `cı` becomes `satirYeri`, and so on. Keeping this change to a pure rename fits that set and keeps review trivial.

One alternative would be to turn the 14 into a named constant or field, and perhaps tie it to the `Width - 28`, since 28 is twice 14. That would be a small behavioral refactor, because the width calculation would start depending on the new name. It would also widen the change past what a rename pass should do. I'd rather leave the literal values exactly as they are and only fix the meaning of the local.

Collisions are the edge case that matters. `sol` has to be unused elsewhere in this method's scope, or the method won't compile or will shadow something. The loop already declares `ad`, `gen`, `sayi`, `zemin`, `r`, `ds` and `dr`. None of those clash. I still need to check the rest of the method above the loop for an existing `sol`. I also have to replace every occurrence inside the loop body. If I miss one, the code won't compile because `dus` would no longer exist, so the compiler will catch any leftover reference.

No other file should need to change for this rename, since it is a method-local variable. The related renames elsewhere are independent local changes and don't interact with this painting code.

For verification, the rendering must stay pixel-identical. That means the same badge position, the same name ellipsis width, and the same three text rows at the offsets above. A practical check is to draw the list control into a bitmap before and after the change, with a template that has `Hazir` or `HerkeseAcik` set and one that has neither, and compare the bitmaps. At a minimum, the build must succeed and a manual look at the template list should show nothing shifted.